After the player opens the character screen, the new-character badge on the main menu never comes back. Later, when the player can afford the next character price, the badge should light up again so they know another character is in reach.

In MainButtonMenu, the CHARACTER case toggles the character select screen and then calls InactiveCharacterNotification unconditionally. That case probably runs on activation and again on deactivation, when the player leaves for HOME. The second call most likely marks the current state as seen or suppresses the badge, so a later money change that makes the next price affordable doesn't re-enable it. The fix is to call InactiveCharacterNotification only when isActive is true. Opening the screen still clears the badge, and leaving it no longer overwrites that state. I'd rather guard the call than change InactiveCharacterNotification itself, because whatever it does is right for the moment the screen opens.

Test J28 should go further. After checking that the badge turns off on CHARACTER, it returns to HOME, calls UserData.Instance.AddMoney(500), and asserts the badge is active again. I still need to confirm that 500 is enough to reach the next price from the test's starting state.